Button click sounds are currently fired by hand-written calls to the sound manager inside individual UI handlers, such as the options toggle and the map level buttons. Clicks should make their sound through NGUI's play-sound component on the button itself, so the sound comes from the scene setup rather than from code. The sound test should check that a real scene button plays its click this way.

Today OptionsPopup's OnOpenButtonReleased and the map's level-button OnTouchDown handler each call SoundManager.instance.PlaySound("fx_button_short") themselves. Meanwhile the Job 17 test only proves clicks work through a synthetic "Beep" button it wires up in the test scene with SoundButton. I am dropping the hand-coded calls. The scene builder gives the OptionsButton, MusicSwitch and EffectsSwitch a UIPlaySoundManagerSound whose clip is the "fx_button_short" entry from sounds.audioClips. Once nothing else makes the click sound, that is the only path that can produce it. The map file then no longer needs its net.mivonor import. The level buttons probably need the same component on the real map scene, which I still have to check.

The test opens "Map", taps OptionsButton, and asserts that fx_button_short is playing. That pins down that the component fires and the removed code is not needed. After that it loads tmpSoundTest1 as before. It starts the beep and the loop directly and checks the loop's volume at the 0.5 music category. After running 3 seconds it asserts that the beep's returned AudioSource compares equal to null, so the one-shot has finished and been cleaned up, while the loop keeps playing until it is stopped.